Mod code cannot reach the winter cloud cast by the Ultimate Winter Melon. Its binding exposes only the per-frame Update and the board reference. The game keeps a static singleton for the active cloud and has a static switch that turns the cloud on or off, but neither can be reached from managed code. So a mod cannot check whether a cloud exists or turn it on or off without searching the scene and guessing at internals. Please make the current cloud instance and the on/off call available, in the same way as the other bound members.

Right now UltimateWinterCloud resolves two native handles in its static constructor. One is the Update method and the other is the board field. Both are looked up by name against the class pointer. The board property reads and writes through the field's offset inside the object, using a GC write barrier when it stores. Nothing reaches class-level state. The native class holds a static Instance field and a static SetCloud method that takes a bool. Those are the two entry points a caller actually wants, and they have no binding.

Instance is a static field, so I can't copy the board pattern. An offset from the object pointer means nothing for static storage. I'll resolve the field with GetIl2CppField as usual. The getter reads it with il2cpp_field_static_get_value into a local pointer and wraps it through Il2CppObjectPool.Get. The setter writes with il2cpp_field_static_set_value. A zero pointer has to come back as null, because the singleton is probably unset whenever no cloud is active, and callers will hit that case often. I could have had callers find the component with a scene search instead. But the game already tracks the instance, so reading its own field avoids drift from what the game believes.

For SetCloud I resolve the method by name with a void return and a single System.Boolean parameter, so an overload can't be picked by mistake. The method is static, so the invoke passes IntPtr.Zero as the target. The bool goes in a one-slot stackalloc argument array as a pointer to the local value. Any native exception is rethrown through Il2CppException.RaiseExceptionIfNecessary, the same as in Update. Calling SetCloud is better than flipping state by hand through board or Update, because it keeps whatever side effects the game attaches to toggling the cloud.

Nothing else in this class needs to change. The existing members keep their lookups and behaviour. Neighbouring bindings such as UltimateWinterMelon's summon animation are being filled in alongside this, and callers that want to drive the cloud will probably pair with those. That still needs a look when wiring things up. A test should cover three things. Instance should read null before any cloud exists and read a live wrapper after one spawns. SetCloud(true) and SetCloud(false) should both reach native code without raising. Writing Instance and reading it back should give the same object.